The classification quantity statistics crash with an out-of-range error when the assets fall into fewer than two distinct count groups, for example when every class has the same count. The summary should still return the two tagged entries, reporting zero when a group does not exist.

Right now the code groups the per-class counts, orders the groups by descending count, and then reads grouping[1] and grouping[0] directly. The ClassId 200 entry takes the second-highest group and the ClassId 100 entry takes the highest. When there is only one distinct count, grouping[1] throws ArgumentOutOfRangeException, and the whole call to getClassificationQuantity fails. The existing comment even warns about this. With no groups at all, grouping[0] would throw as well.

I will switch to ElementAtOrDefault with null-conditional access. A missing group then gives AssetCount 0 and ClassName "0". I choose "0" because Name is a sum rendered with ToString, so zero is its natural empty value. I keep both entries so their position in the list stays fixed. Skipping a missing entry would shift the list for consumers. A test should register assets so that every class ends up at the same count. It should then assert that the two trailing entries are (200, 0) and (100, the shared count).